When the player leaves the level description panel, whether by entering the formation scene or by retreating to the map, the shared loading progress should show its in-game scene-change behaviour. Today these three exits start it exactly as the login flow does. Login loading should stay as it is, and every transition from this panel should look and behave the same way.

This panel starts the shared loader in three places, all through `UI_2DManagerCs.SP.loadLoginProgress.StartLoad(true)`. The first is the button path that switches to `SceneManager.FORMATION_SCENE`. The second is case 1 of the handler, which also enters formation. The third is case 2, which drops the borrowed friend dragon from `dragonDataMap` and then goes to `SceneManager.MAP_SCENE`. As I read it, the loader is the same object the login flow uses (its field name suggests this), so these calls cannot be told apart from a login load. I want `StartLoad` to accept a second argument that says what kind of load this is. All three calls here will pass `1`, the in-game scene-switch kind.

I'd rather name the kind at each call site than change what the one-argument form does. Changing the existing form would silently alter login and any other caller I haven't checked. I'll pass the same value at all three exits so the retreat path and both formation paths stay consistent. The order of the surrounding steps stays untouched: the friend-dragon removal happens before the scene switch, and the 3D camera is reactivated. Other callers of `StartLoad` across the project still need a look, to decide which kind each one should pass. A test should check that entering formation from either path and retreating to the map all start the loader in mode 1, and that login loading is unchanged.